For straight walls, the offset outline comes out at the wall's own height rather than at the elevation the caller asked for. The two parallel side curves should sit at the requested elevation, the same as the translated wall curve, so the closed outline for a straight wall lies on the intended level.

Today the code takes the Z at the midpoint of the wall's location curve as tz. It builds a translation by elevation minus tz and produces a shifted copy, wCurve. That copy is used only to tell line from arc. For the straight-wall branch, the two side curves c1 and c2 are made by translating the original wallCurve by dv1 and its negation dv2. They therefore keep the wall's own Z, and the requested elevation is lost. The existing comments even say so.

The fix is to offset wCurve instead of wallCurve for both c1 and c2. The elevation shift and the sideways offset then combine, which is simpler than folding the elevation into dv1 and dv2. The reversal comment says the loop is c1, an end cap, c3 and the other cap. Those caps and c3 probably come from c1 and c2, but I still need to check that nothing else in the loop is built from wallCurve at the old Z. Otherwise the loop would not close. The arc branch should also be checked for the same inconsistency. I will update the comments to match. A test should use a straight wall whose base Z differs from the requested elevation and assert that both offset curves, and the whole loop, lie at that elevation.